When an admin picks a client in the tenant transactions screen and prints an invoice or receipt for one of that client's transactions, the PDF is addressed to the signed-in office, not to the picked client. Its recipient name and address are wrong. The printed document should carry the chosen client's name and address, so that bills go to the right school. A test should cover this.

Two places in TenantTransactionsComponent build the placeholder dictionary for the PDF templates. One is the invoice path, which uses DrAmount. The other is the receipt-style path, which uses CrAmount. Both fill {{RecipientName}} and {{RecipientAddress}} from AuthResponse?.TenantOfficesProfile, which is the office of whoever is signed in. That value is fine when a tenant prints its own bills. It is wrong when ShowClientsDropdown is on and an admin has chosen another client, because TenantId then points at that client while the header still names the admin's own office.

I will look up the chosen client in Clients by matching OrgnId to TenantId and take its OrgnName and Address. If the lookup fails, I fall back to the current profile value, so the single-tenant case keeps working and a missing Clients list causes no null errors. I would rather reuse the client list the dropdown already loads than add another fetch. Both dictionaries need the same fix.

The test registers two clients: the current tenant and a second school. It generates invoice INV-9 for the school, picks "Himal Academy" in the dropdown, and clicks the row's button. It then checks that the HTML passed to htmlStringToPdf contains "Himal Academy Road". The signed-in tenant is registered too, so the old code would have printed a different address and the test would fail.